The date/time parameter field has to keep handling an empty (unset) value now that the user time service's UTC/user-time conversions take a concrete date rather than a nullable one. An unset parameter should still read as empty, and clearing the field should still store null.

Right now `GetValueInUserTime` passes the nullable result of `_getValue()` straight into `_userTimeService.UtcToUserTime`. `OnValueChanged` does the same with `latestValue` and `UserTimeToUtc`. Both rely on the service accepting `DateTime?` and passing null through. The service's conversions are being narrowed to plain `DateTime`. Other callers, like the holiday info view model and the new history date-range services, already call `UtcToUserTime`/`UserTimeToUtc` with non-nullable values. These two calls would stop compiling.

I could keep a nullable overload on the service. That would put the "empty means no conversion" rule back into the time service for the one caller that needs it. So I handle it here instead: null maps to null, and otherwise I convert `.Value` and wrap the result back into `DateTime?`. The existing early return in `OnValueChanged` stays in front of this.

Tests should check three things. An unset getter yields null in user time. Setting null passes null to `_setValue` without calling the service. A concrete value goes through the conversion in both directions. Any other callers that passed nullable dates to the service still need a look.